The balance sheet and profit and loss reports filter accounts and account registers by account type inside database queries. That filter is written as a helper call with a cast to integers, and the query provider probably cannot turn that expression into a query, or handles it badly. These reports should run reliably against the database, with the filtering done in the query itself. The selected accounts and registers must stay exactly the same: balance sheet accounts, or profit and loss accounts, within the existing year and month ranges.

Right now the account query and the register query both place `ReportAccountBalanceHelper.BalanceSheetAccounts().Cast<int>().Contains(...)` directly inside the `Where` lambda. The register query checks it twice: once in the positive branch, which takes registers from the start month onward, and once negated, which keeps registers inside the fiscal year. The lambda is an expression tree, so the provider has to deal with a static method call and an enum `Cast<int>()` as part of the query. It probably cannot translate those cleanly. The profit and loss queries in sibling parts of `PresentationAccountsReportsRepository` follow the same pattern with `ProfitAndLossAccountTypes.Cast<int>()`.

My fix is to build the integer list outside the expression and let the lambda refer only to a plain `List<int>`. The provider can then send it as a parameter and translate the check into an IN filter. I'll put one `BalanceSheetAccountTypeNumbers` property and one `ProfitAndLossAccountTypeNumbers` property in the shared partial class, and use them in every report query, rather than adding a local variable in each method. Each property rebuilds its list on every read. That is cheap, and it means nothing cached can go stale. The profit and loss property probably has to be an instance property because `ProfitAndLossAccountTypes` seems to be an instance member. That still needs a check.

The filters must keep the same meaning. The start-month and fiscal-year bounds, compared as Year*100+Month, stay exactly as they are, and so does the in-memory join that drops accounts with no balance row. Tests should run each report against a real provider and confirm that it executes. They should also confirm that only accounts of the expected types come back, and that registers just inside and just outside the month bounds are kept or dropped as before.